The daily mission and login reward tests still start the game their own way: they call the World helper that clears the tutorials and taps the start button, then dismiss the login reward panel, and they spell out restart, load and wait each time. The other player tests already share one starter and one reopen step in PlayerTest. The daily tests should use them too, so that every test begins from the same saved player state. The World helper is being retired, and if these tests keep their own copy they will break or drift apart.

Today the two daily tests start from `World.StartGame()` and `World.ToReadyMenuTutorialsDone()`. That helper zeroes the tutorials, saves, taps `titleMenu/readyMenuBtn` and waits a second. Because it never touches `lastRewardDate`, the login reward panel comes up, so the missions test has to tap `DailyRewardPanel/okBtn` to get past it. Each restart is written out by hand as `World.Restart()`, `World.Load("Loading")` and `Engine.Wait(4)`. `PlayerTest` already has `AtReadyMenu` and `Reopen`, and that helper is leaving World, so the daily tests have to stop calling it. I am making `DailyTests` derive from `PlayerTest`.

For the missions test, `AtReadyMenu()` is all I need. It sets `lastRewardDate` to today, so the reward panel should not appear and the okBtn tap goes away. That assumes the mission points never counted the login reward. The assertion that points start at "0" should pin that down, but it is worth checking. The hand-written restarts become `Reopen()`.

The login reward test is harder, because it needs the reward to be due and it needs the balances from before the grant. I do both inside the `setup` callback. That callback runs after loading and before the start button is tapped, just as the old capture happened between `StartGame` and the tutorial helper. In the same callback I set `lastRewardDate` back to `default`. Since `setup` runs after `AtReadyMenu` has set today's date, my value wins, and the panel should show "Day 1". I could have used `loginDue: true` instead, but that gives yesterday's date, and this test checks the first login. `AtReadyMenu` does not wait after its tap, while the old helper waited a second, so I add `Engine.Wait(1)` before reading the panel.

The last block used to call `World.Restart()`, then `Host.Server.SeedActivities()`, then load. With `Reopen()` the seeding has to move before the restart. That only holds if restarting the world leaves the host server's seeded state in place. That probably holds, but it still needs a look. The carrier, billing and localhost settings that `PlayerTest` used to put back on dispose are now reset by the World fixture just before its own `Restart()` call, so nothing else in this file depends on them. The tests should still prove four things: points start at zero, each chest opens once, the state survives a reopen, and the reward is granted once a day and not at all when the server date is missing.